The indicator view-model base class no longer builds against the reworked indicator parameter model. Parameters are now obtained through the indicator's parameter list and carry a name, a value, and optional minimum and maximum. The old category, value, min and max members this class reads are gone. Every indicator property editor built on this class must keep working as before: reading and writing int, float, bool and string parameters, reporting ranges, and falling back to the same defaults when a parameter is missing. Until then, no indicator settings can be shown or edited.

Today every accessor in IndicatorViewModelBase looks up a parameter with Host.Indicator.SingleOrDefault(p => p.Category == name). It then reads or writes info.Value, and GetRange reads info.Min and info.Max. The getters return a default when nothing matches: the passed default for ints, an empty string, -1 for floats and false for bools. The setters write only when the value actually differs, and then set Host.IsChanged and Host.IsRecalculate and raise OnPropertyChanged under the category name. That behaviour is what I need to keep.

The parameter model has moved out from under this class. Other view models that change alongside this one already fetch parameters through Indicator.GetIndicatorParameters() and match on Name. They also read and write ParameterValue instead of Value or Parameter, and they build new IndicatorParameter objects with Name and ParameterValue. So the lookup key becomes Name, the value member becomes ParameterValue, and the bounds become ParameterMin and ParameterMax. Since GetRange still calls .Value on them, they are probably nullable. The goal is a mechanical rename that keeps the semantics, not a redesign.

I'll keep SingleOrDefault rather than switch to the FirstOrDefault the other view models use. The existing comment already states the contract that names must be unique per indicator. Quietly taking the first of two duplicates would hide a data problem that should surface. The name a view model passes still has to equal the bound property name, because the setters notify under it. GetBoolParameter relies on CallerMemberName for exactly that.

Bool parsing changes from ToBool() to ToBoolean(false). I have to make sure that fallback matches the old behaviour. A missing parameter already reads as false through the null-conditional, and an unparsable string should read as false too, not throw. SetBoolParameter compares with the same call, so a garbage stored value compared against false writes nothing, and compared against true it overwrites. The float paths keep parsing and writing with CultureInfo.InvariantCulture, so a round trip under a comma-decimal UI culture stays stable.

defaultMaxValue is currently initialised from minMaxIndicator.Item2 defined outside this class. With the model reshuffle I'd rather not depend on that, and it is probably no longer reachable. I'll give the class its own private static pair, "1" and int.MaxValue formatted invariantly, documented as the bounds of a parameter that sets none. Because defaultMaxValue is an instance initialiser that reads a static field, ordering is not an issue. GetRange then still falls back to 1 and int.MaxValue per bound, and to both when the parameter is missing. The remaining subclasses and any code still using Category, Value, Min or Max need a look, but nothing else in this class should change.

Tests should cover several things. An int, float, string and bool parameter, looked up by Name, should read back its ParameterValue. Missing names should return 0-style defaults exactly as before: defaultVal, "", -1, false. An unparsable bool should read false. A float set under a non-invariant culture should read back equal. A setter given an unchanged value should leave IsChanged and IsRecalculate untouched and raise no event, while a changed value should set both flags and raise one event under the name. GetRange should use ParameterMin and ParameterMax when present and otherwise 1 and int.MaxValue. Two parameters sharing a name should still throw.